Pressing Run does nothing for most verification steps. The handler is empty, and so are the routines that clear the previous unit, build the PD serial, write unit data to the device, move the day counters and sound the buzzer. Steps 1, 2, 4, 5, 6 and 8 have no flow at all.

Some CSV lines also don't match their headers: the HF readings or the final pass/fail field is missing, or the IQC line carries extra fields. Every step should run end to end from the window, leave the counters right and write CSV lines that line up with their headers.

Right now btnRun_Click, StartClear, AltoDataSetting, DataWriteAL, CountChanage and BuzzerTestFunc have empty bodies. The flows for steps 3, 7 and 9 (altoFunctionIQC, AltoFunctionPD, CompanyFunction) already exist but are never dispatched. The PD flow also calls CountChanage, which returns the default False, so it can never reach its record. Every flow ends with myscope.IO.Clear(). That line runs even on the early exits for a bad start string or a missing connection, and it throws when no scope session was opened. I'll make it null-conditional in all four places.

btnRun_Click should first clear the last unit, then pick the flow by formType: 3, 7 and 9 go to their existing routines, and 1, 2, 4, 5, 6 and 8 go to one new StepFunction. Afterwards it returns TestStep to Wait and puts focus back on the barcode box. I'd rather have one StepFunction than six near-copies, because the steps share the same skeleton as the existing flows: start checks, power-on with nudOnRe retries and a firmware sanity check, a set of stages, then records. Each step switches stages on or off. Battery runs for 4, 5 and 8. Temperature and HF run for everything but 6. RF and EP run for 1 and 6, and MC only for 6. Types 4 and 8 write through DataWriteAL, and 5 writes serial and frequency from its TD data. Steps 5 and 6 start from a cartridge barcode, the rest from "[START]". Where a stage fails I jump to Save, so the unit is still counted and recorded. For battery, temperature and data write I set TestError to False there. For HF, RF, MC and EP I'm probably relying on the stages to mark the failure themselves, and that needs a look.

StartClear has to rebuild TestData with every array sized for what the stages and the CSV lines index. Temperature, HF data, RF and EP arrays get three slots, and MC and HF interval get two. It also resets TestError to True and stamps NowDate and NowTime. It clears the text boxes in the step group boxes recursively, skipping txbBarcode because that box holds the start text being read. CountChanage moves RFReCount for types 6 and 7 and IQCReCount otherwise. It returns True when CountUpdate reports no failure. That depends on CountUpdate learning type 8 (the PD1 Dev counts) and treating the other types as having nothing to update. I'll give DBCommand optional @p parameters for that new update. DataWriteAL sends wrsconf1 with serial, model, date, jig and firmware, plus cart type and battery when ModelCode has two letters, and passes only if the echo equals the fields. BuzzerTestFunc sends runbuzz and compares the reply to the jig's literal "sucess".

For the CSV lines I want each one to match its header. The line after CSVSave gains the HF readings and TestError. The PD line gains TestError. The IQC line drops the second temperature and the battery. StepFunction writes a record for each type, with 4 and 8 sharing one, always ending in TestError.

Edge cases to watch. A serial is empty for step 4, so the wrsconf1 text starts with a comma. AltoDataSetting treats a missing NonTD row as step "11" and builds the day's next serial from txbDayCount. Test_RFFreq becomes Short, so the CInt(Fix(...)) calls stay harmless.

Tests should drive the window and then check the results: the pass text in the barcode box, the CSV field count against its header, a last field of "True", the day and OK counters at 1, and the counter table rows. For step 4, the jig transcript should contain the exact wrsconf1 command.